The reconnect scenario in the test class is harder to read than it needs to be. The path to the stub server's start script is re-quoted every time it is run. The file contents are long sentences that repeat what the comments already say. A few comments are wordier than the code they describe. I want this part of the test, and the nearby comment on the shared-expiry check, tightened up so the steps read cleanly, while the test still checks exactly the same behaviour.

The test stops the stub share server and waits for `Host.Connection.IsConnected` to go false. It then posts a `StoreFiles` call for late.txt and sleeps through some reconnect attempts. After that it restarts the server, writes after.txt on the server side, and waits up to 90 for late.txt to be stored and after.txt to be listed. Right now the script path is held unquoted in `startSh`, and each `Process.Start("bash", ...)` call wraps it in escaped quotes again. The contents "stored while away" and "listed after the reconnect" appear in full, and the first one is repeated in the `Stored` check.

I will build the quoted path once into a shorter `sh` variable. Then the stop call just appends " stop", and the restart call passes `sh` on its own. This keeps both calls equal to what they are today: a bash command on the quoted script, with "stop" as the argument in the first case. Wrapping the quoting in a helper would be more than one test method needs. The file contents become "late" and "after", which match the file names. The `Stored("late.txt", ...)` check has to change together with the `Local` call, or the test would look for contents that were never written. This is the one dependency that matters. For after.txt only `Host.HasFile` is checked, so its contents are free to change.

The comments get light edits, such as "Shared p gets..." and "reconnect attempts meanwhile". The 6000 sleep, the 90 timeout, and the wait labels stay the same. Nothing in the code under test changes. The test should still show that a file stored while the server is down gets retried after the reconnect, and that polling picks up files written after the server comes back.